The special-effect behaviours carry redundant qualifiers. They write `this.gameObject` and `this.transform` where plain `gameObject` and `transform` would do. Cleanup is wanted so the effects code reads consistently and is easier to maintain, with no change in runtime behaviour.

This file's early-out checks `this.gameObject.activeSelf`, `this.gameObject.activeInHierarchy` and `this.isActiveAndEnabled`. If any of them is false, it reports completion through `OnComplete.SafeInvoke(this)` and destroys the object. The else branch, which places the effect at `target.WorldPosition`, calls `_mmFeedbacks.Initialization(this.gameObject)`. The `this.` qualifier adds nothing in either place. The members come from the component base class and nothing shadows them. I drop the qualifier. I keep `this` as the argument to `SafeInvoke`, because there it passes the instance itself.

The same tidy-up belongs in the sibling effect classes. In `RangedSpecialEffectBehaviour` it also drops the `AbstractSpecialEffectBehaviour.` prefix on `CharacterEffectNode` and `GetNodeTransform`, since that class derives from it. It also covers a doubled semicolon after an event unsubscribe and a misindented method signature. No logic changes. A test only needs to confirm that inactive effects still report completion and self-destroy, and that active ones still initialise their feedbacks at the target position.